The pay business-layer wrappers no longer build against the data layer's status enum. pyGadavelComponent and its sibling wrappers translate the OperationStatus returned by each data-layer call into a ComponentStatus for the screens. Their switch statements still use member names such as UnhandleError and InvalidArguments, which the data layer's DALC.LIB.GeneralDAL.OperationStatus does not appear to use. Every wrapper should refer unambiguously to the data layer's enum and its current member names. Each result should map to the same ComponentStatus as before, so the screens keep reporting the same outcomes.

Each public method in this wrapper chooses the data-layer method for the selected database and switches on the returned opStatus. The switch has four cases: OperationSuccessful, UnhandleError, ErrorInConnectionString and InvalidArguments. These map to ComponentStatus.OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument. Anything not matched falls through to a final return of ComponentStatus.UnhandledError. The same block appears in both branches of every database-selecting method and once in each single-path method, so there are many identical switches to fix.

The cause is probably two problems together. First, the bare name OperationStatus may not resolve to DALC.LIB.GeneralDAL.OperationStatus. The file pulls in other namespaces and static imports, and a type with the same name elsewhere could win the lookup or make it ambiguous. Second, the member names are out of step. Another BLL file already spells the data-layer members fully qualified, but as SuccessfulOperation, UnhandledException, InvalidConnectionString and InvalidInputValue. So UnhandleError and InvalidArguments are probably the wrong spellings for the enum these methods actually receive. I should still check the enum declaration itself before relying on this.

I could fully qualify every case label, as the axLink wrapper does. That would mean several dozen long labels in this file alone. Instead I will add a using alias, OperationStatus = DALC.LIB.GeneralDAL.OperationStatus, inside the BLL.Pay namespace block rather than at the top of the file. Within that namespace the alias takes precedence over names brought in by file-level using directives. It also takes precedence over anything declared in the outer BLL namespace. That settles the lookup in one line, and the switch bodies stay short and unchanged in shape. Only the two misspelled members need renaming, to UnhandledError and InvalidArgument. The ComponentStatus side of every case stays exactly as it is.

Edge cases: the mapping must not move. In particular, the data layer's argument error must still map to ComponentStatus.InvalidArgument, and the unhandled case to ComponentStatus.UnhandledError. Any data-layer value outside the four cases still falls through to the trailing return of ComponentStatus.UnhandledError. I am leaving that fallthrough alone. The hokm and hokm-comment wrappers behave differently: their default branch returns InvalidArgument, as their own comments note. That difference is outside the scope of this fix, and I will not change either behaviour here.

The same alias and the same two renames go into the hokm-comment and hokm wrappers in BLL.Pay. The axLink wrapper in BLL already writes fully qualified labels, but with different old spellings, and those need updating to the current member names. Other wrappers probably carry the same outdated names. I still need to search the solution for UnhandleError, InvalidArguments, SuccessfulOperation, UnhandledException, InvalidConnectionString and InvalidInputValue to find them all. I also need to check whether anything else in these files uses a bare OperationStatus and means a different type, because the alias would silently redirect it.

A clean build is the first check. Beyond that, a test should drive each wrapper method with a data layer that returns each of the four statuses. It should assert that OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument come back as the matching ComponentStatus values, in both database branches. It should also pin down that an unmapped value here still yields ComponentStatus.UnhandledError.